The cure item select dialog for a cutie comes up with no cure item slots and its buttons do nothing. A member whose cutie is sick cannot pick and use a cure item, so she cannot go on to cancel a growing item. The dialog should show its slots, and close, use and shop should respond to taps.

CutieCureItemSelectDialogWindow expects its `_cureItems` slots and its tap wiring for close, use and shop to exist before InitWithParam runs, but nothing sets them up now. `_cureItems` comes out empty and the buttons send no messages. I'll add an Awake override that calls base.Awake first. Only when `_cureItems.Length == 0` does it build three CutieItemListItem children from the Resources prefab, named `_cureItem0` to `_cureItem2` so they can be tapped by path, so existing slots are left alone. Close and shop go through WireTaps, following the `WireTaps("OnTapCutie")` call being added to CutieTopScene. `_useButton` gets its own UIButtonMessage aimed at OnTapUse. Probably WireTaps finds buttons by handler name, and the use button is not named that way, but I still need to check that.

CutieTopScene also needs its cutie tap wired, so the dialog can be opened at all. A test should cover the sick-cutie flow. Cancelling is refused while the cutie has a bad condition, and no cancel request goes out. After that the member taps the cutie, then `_cureItem0`, then `_useButton`. The test should expect the consume request with cutie_cure_item_id 1.